In MediaLibraryControl, list rows and grid cards each build their own selectable border with the same padding, selection colours, drag state, registration, automation name and interaction wiring. The two copies can drift apart. I want one shared definition so both views stay visually and behaviourally consistent.

Today the method that builds a media item around `stack` creates a `SelectableMediaBorder` inline. It sets padding, selected or raised background, brand or subtle border brush, a thickness of 1.5 or 1, the `Sm` corner radius, `CanDrag = !isRenaming`, and 0.45 opacity while the item is being dragged. It then registers the border in `_liveMediaElements`, sets the automation name and calls `WireMediaItemInteractions`. The builder for the other layout, the one around `grid`, does the same thing almost word for word, and on top of that adds a failed-generation tooltip.

I'll move the shared part into one helper that takes the child element, the selection state and the renaming state. The tooltip is the only difference, so it stays with the `grid` caller and is applied to the returned border. It stays out of the helper because baking it in would quietly give it to the other layout as well. Registration by id still replaces any earlier element for the same id. A test should check that both layouts still get the same selected and unselected styling and register in `_liveMediaElements`, and that only the `grid` layout shows the failed tooltip.